The PvE stage rules have no coverage for how a stage is judged. A stage can carry any of several pass conditions: more points than the rival, using up every block of given sizes, a perfect attack, or simply playing the designated board. Nothing checks that the result screen shows a pass or a fail correctly for each one, so a regression in any condition would go unnoticed. I want each condition played through the battle panel, the way a stage row opens it, with at least one passing and one failing game per condition.

The rules tests already drive placement checks against the board, and the shared `PveBoard` helpers can play moves for the player. `MyTurn` waits until either `Over` is true or it is Red's turn with no control shown. There is no test that starts a stage with a chosen pass condition and reads the verdict. The configured stages can't give me every condition with tiny, predictable piece sets, so I'll build the stage myself. I'll register a `pb.BlokusEditorFile` layout in `MessDataMgr`'s file list with the player's pieces as camp 1 and the rival's as camp 2. I'll wrap a `pb.PveStageType` in a `PveStageData` and open `BattlePanel` in `Mode_Stage`. Each case gets its own id and layout name, so repeated registrations don't collide.

The helper waits for `GetGameStart`. It then either surrenders through `Btn_Surrender` and the surrender panel's `Btn_Ok`, or puts down the player's pieces in the listed order for as long as `MyTurn` says it is the player's turn. After the battle is over it lets the result settle, records whether the `win` title exists, and quits back. Tiny piece lists keep each game short and its verdict obvious. For example, an I5 against an I1 must pass on more scores, and the swapped lists must fail.

The cases I want pinned down are these. For MoreScores, a pass and a fail by swapping the two pieces. For UseUpBlocksBySize with parameter "[5]", placing I5 then I1 must pass. I1 then I5 against a lone L5 must fail, probably because the game is decided before the I5 goes down. For PerfectAttack, I2 then I1 passes and I1 then I2 fails against a rival I2. For UseDesignatedBoard, finishing passes and giving up at once fails.

Timing is the fragile part. `Over` only reflects the board side, and there can be a window where the panel has already decided the result and asked the server, but `MyTurn` still sees a Red turn. In that window the helper would try to drag a piece into a finished game. Short games like these hit that window. I'll make `MyTurn` wait on the panel's own `IsGameOver_` flag instead, read by reflection since it is private. It should stop on that flag and return its negation.

State left over between tests also matters. If `GetGameStart` is still true from a previous battle, the wait after opening the panel passes immediately. If a level-up popup is pending, it can hold the result panel back. The home reset in `Play` therefore needs to clear the game-start flag and the grow-level flag. The existing result-screen test also reads the player's score row by a `#2` suffix on a path. I'll make it pick the `PvpAccountItem` by index instead, since the winner's row comes first, which is sturdier.

The test should assert only the visible verdict, meaning the presence of the win title, for each of the eight games. It should run them in one home session so that quitting each result screen is exercised too.